The enum values for registration usage and date prompts have names like CreateBoth, ACCEPTED, FromAndToDate and FromDate. These are inconsistent and do not say what they mean. Rename them to clearer names: TerminalAndManual usage, and Range and From date prompts. Existing imported C7 reasons must keep behaving the same.

Today the C7RegistrationReason constructor sets RegistrationUsage to RegistrationUsage.CreateBoth. The date-prompt property maps the FromDate and ToDate flags to RegistrationDatePrompt.FromAndToDate when both are set and to RegistrationDatePrompt.FromDate when only FromDate is set. The import code that builds reasons from C7 accounts assigns RegistrationUsage.ACCEPTED. So the enums carry names that are inconsistent and unclear. The fix is to rename the enum members and update every reference, rather than add aliases next to the old ones. Aliases would leave two names for one value and keep the confusion alive.

Only the references change here. The branch structure in the date-prompt property stays as it is, and so does the comment about the default, apart from the name it uses. The enum definitions change elsewhere. I still need to check any other usages, and any persisted or serialized values that depend on member names rather than numbers. A test should confirm that a new reason defaults to TerminalAndManual. It should also confirm that both flags give Range and that FromDate alone gives From.